The worker's Run method that executes a scheduled task is hard to follow and carries leftovers that do nothing. It wraps everything in an extra bare block, resets a stopwatch variable that was just set to null, builds a second execution context when a callback exists, and computes a result value into a local that is never read. Small delegate wrappers around calls to the scheduler's Invoke add noise too. I want this code simplified so it is easier to read and maintain, with no change in behaviour: the started and finished bookkeeping, the events and the result reporting must all work as they do now.

Run times the execution with a Stopwatch and records the current thread. It marshals a started update through TaskScheduler.Invoke, which sets StartedOn, clears FinishedOn and increments ExecutionsStartedCount under a lock, then raises OnTaskStarted and Task.OnStarted unless the form is closed. Next it calls Task.Callback with a TaskExecutionContext. In the finally block it clears runningThread, stops the stopwatch, and marshals a finished update that records FinishedOn, ExecutionsFinishedCount, LastExecutionError, LastExecutionDuration and the error count. After that it raises OnTaskFinished and Task.OnFinished with a TaskFinishedEventArgs built from the context's Result and ResultUsed.

The clutter is all structural. The whole body sits in an unnamed block for no reason. The TaskCallback variable is declared outside that block but only used inside the try. stopwatch is set to null twice in a row. The context is created once up front and then, when a callback exists, created again and reassigned, so a reader has to check which instance the finishing lambda captures. A local named taskResult is assigned behind a null check and never used, while the real argument reads executionContext.Result directly. The Invoke calls wrap their lambdas in new Action(...), and Task_PropertyChanged does the same around the ScheduleNext method group.

I will flatten the method. There will be one stopwatch declaration, and the exception, context and aborted flag will be declared once before the try. The callback becomes a local inside the try and receives the single context built at the start. I will delete the unused taskResult lines and pass lambdas and the ScheduleNext method group straight to Invoke. I am not touching the order of operations, the lock scopes, the FormIsClosed early returns, the false argument to Invoke, or the catch clauses for ThreadAbortException and other exceptions. Those carry the behaviour I want to keep.

Keeping only one context is equivalent to the current code. The first instance is never handed to anyone, because when a callback exists it is replaced before the call. The closure captures the variable, so it already reads whichever instance was last assigned. With no callback, both versions report the untouched initial context. If Invoke or something before the callback throws, the context is still non-null because it is built before the try, so the finished handler can still read Result without a null reference, just as it can now. exception and aborted are set only in the catch clauses, before the finally queues the finishing lambda, so what that lambda captures does not change either.

One thing needs checking: passing a bare lambda or method group to Invoke only compiles if its parameter is a concrete delegate type such as Action. If it takes System.Delegate, the wrappers are required. I will look at the Invoke signature before dropping them. If there is an overload set, I will also make sure the call still resolves to the same overload. Nothing outside this class should need to change.

For tests, I would run a task whose callback sets a result and check that TaskFinishedEventArgs carries that Result and ResultUsed. A task that throws should increment ExecutionErrorsCount and set LastExecutionError. A task with no callback should still raise the started and finished events with ExecutionsStartedCount and ExecutionsFinishedCount each incremented once. Finally, a property change that asks for a reschedule should still lead to ScheduleNext running on the scheduler.